The diploma-winners report (RaporDiplomaKazananlar) no longer builds. Its options default and its grade-level selection refer to institution-type, grade-level and student-archive enum members that are not defined under those names any more, so the whole report project fails to compile. I want it to build again and keep its behaviour. Primary schools should still be judged at fifth grade. Other institutions should still be judged at sixth and ninth grade, over the regular (not archived) student records.

Today the options class defaults KurumTuru to KurumTurleri.Ilkogretim. The data method picks the two levels passed to ogrenciDAL.find_forMezuniyet. For Ilkogretim both are Seviyeler.Sinif_5. Otherwise it uses Sinif_6 and Sinif_9. It queries with OgrenciArsivTurleri.Devam_Ediyor. None of these names exist in the current enums, which now use school-stage names. So I map each one to its equivalent. Ilkogretim becomes Ilkokul. Fifth grade becomes Ortaokul_1, sixth becomes Ortaokul_2 and ninth becomes Lise_1. The archive type becomes Normal, which is probably the current name for regular, active records. I keep the branch structure and the odd sinif5/sinif9 pairing, where the primary branch passes the same level twice. I also keep the existing comment about Sinif_6 and Sinif_9. Restructuring the branch isn't my goal, and it would change behaviour. I leave a short "was …" note on each line so the old meaning stays traceable.

The risk is that the names are right but the numbers are wrong. I still need to check that the underlying values of Ortaokul_1, Ortaokul_2 and Lise_1 match the grade IDs that find_forMezuniyet's query expects. I also need to check that Normal is really the ongoing-student archive type. Sibling reports get the same kind of rename, so their enum usages need fixing too before the build succeeds. A test should pin down what reaches find_forMezuniyet. With KurumTuru Ilkokul, both level arguments should be Ortaokul_1. For any other KurumTuru, it should get Ortaokul_2 and Lise_1. Every case should pass archive type Normal.